Moving between steps in the main window does not carry values between the pages. The page being left does not write its entries back to the project, and the page being shown does not fill itself from the project. A yearly consumption typed on the consumption page is lost when the user moves to the next step, and a value already in the project does not appear on that page. Each step change should save the old page and load the new one. With a new project that has no location, roof module or mounting system, every step should still open without an error.

In UserMainFrame, showing a step hides the other elements, brings the active one to the front, sets AktiveName and SelectedElement, and raises SelectedIDChanged. It exits early if the step is already selected, because the main window answers that event by showing the step again. Nothing in this path calls the page's IControlUserMainFrame setDeaktiv or setAktiv. The page therefore never loads from g_projekt and never writes back to it. I am adding both calls here, in the frame, so that every route to a page gets them. These calls come after the early exit, so reselecting the same page does not reload it. Whether a page may be left is already decided before this point, in FrmMain.isCurrentControlAllowToNavigate, so this path does not ask allowToNavigate again.

setDeaktiv goes on the previous SelectedElement before the swap, and setAktiv goes on the new one after it. Each call sits in its own Try that logs to Galnelio.Log.Log. A page that fails still shows, in the same way gotoID keeps going after errors.

Once pages load on a fresh Projekt, several load paths that assumed complete data will throw. The raw-data lookup with an empty location ID now returns Nothing when Standort is missing. The economy defaults treat a missing getStandort like an empty country. The plant power sum skips roofs without a PVModul. The price calculation gets no Haken when BasisGestellsystem is Nothing. The existing test, which walks every step with a new project, covers these cases. A new test sets Lastprofil_Gesamtleistung_kWh to 3000, shows "Verbrauch" and checks that tbGesamtverbauchJahr reads 3000. It then sets 4500, switches to "Projektdaten", and checks that the project holds 4500.